The serialization identifier of a DMS input channel entity joins the module's hardware hierarchy path to the channel name with a delimiter from a different source. It should use the same separator as the configuration node hierarchy, so stored identifiers stay consistent and can be resolved reliably.

Right now SerializationDisplayedIdentifier builds its string by calling Module.GetStringHierarchy for the hardware view. It then appends ProtoHardwareConfiguration.HierarchyDelimeter and finally DmsInputChannel.Name. The part that comes from GetStringHierarchy probably uses the configuration node separator internally. If so, the last segment is joined with a different constant than the rest of the path. Even if both constants hold the same character today, the identifier depends on a proto-configuration class for something that is really a property of the configuration node hierarchy. If the two ever diverge, the last segment won't line up with the rest.

I'll swap in ConfigurationNodeExtension.HIERARCHY_SEPARATOR for the delimiter and leave the rest of the expression as it is. I still need to check whether the two constants hold the same value. If they differ, identifiers that were already serialized will change, and anything that parses or matches them needs a look. A test should build a channel under a module and assert that the identifier equals the module hierarchy string plus HIERARCHY_SEPARATOR plus the channel name.